Several private helpers in the weapons mod plugin have names that are hard to read and misspelled, for example `addwhenre`, `wisefanawesomemodeladddddddd`, `letsreardtheobjeaaaa`, `readafloiatttttt`, `makdamuzeffebetterr` and the bullet list `dastuffofbullet`. They make the loading code hard to follow, hard to search, and awkward to call by name from the reflection-based tests. I want these helpers and the bullet definition list renamed so each name plainly says what it does. Behaviour must stay exactly the same, and the tests that call the OBJ and MTL readers by name must keep passing.

The plugin's `Awake` starts a coroutine that waits for `DM.ContentDatabase.Instance()` and then does the setup. It loads the gravity gun model from an .obj file and, only if that produces a mesh, from an .mtl file. It loads three wav clips, looks up `ToyBox.ToyBuilding` by reflection, and then registers every weapon definition and every bullet definition. The code works. The trouble is that the helpers doing this have names like `redthisbytez`, `redthisobjaeatext`, `letsreardthemtllll`, `readdaindexyy` and `nomorelarysss`. Nobody can guess what they do from the name, and they are hard to grep for.

This is a rename only. For each helper I choose a short name that says what it does. The coroutine becomes `addwhenready`. The model loader becomes `loadgravmodel`. The byte and text readers become `readbytes` and `readtext`. The OBJ and MTL parsers become `readobj` and `readmtl`. The number helpers become `readfloat` and `readindex`. The particle helper becomes `tintmuzzlefx`, and the component stripper becomes `removelaydown`. The bullet list `dastuffofbullet` becomes `bulitdefzlist`, which matches the existing `wepdefzlist` and the loop variable `bulitdef`.

I am leaving parameter and local names such as `indamtllae`, `datexttt` and `thestrngg` alone, along with fields like `gravmodelmesh` and `gravmtldic`. The tests read those fields by name through `Field`, and widening the rename would mean more churn for no gain. I am also keeping `lodawavfile` and `addweppon` as they are. That leaves a few odd names in place, but it keeps this change limited to the method names the tests call and the ones at the centre of the loading flow.

Since these are all private members called directly, the compiler catches any call site I miss inside the file. Reflection is the exception. The tests call methods by string through `Call`, so the strings "letsreardtheobjeaaaa" and "letsreardthemtllll" have to become "readobj" and "readmtl" in the same change. Otherwise the tests fail at runtime, not at compile time. I should also search the project for any other string-based lookups of these names.

The coroutine is passed to `StartCoroutine` as a method call, not as a string, so renaming it is fine. `getprivfeild` reads `m_nonStreamableAssets` and `m_weapons`, which belong to the game, not to this class, so those names are unaffected.

Behaviour has to stay identical. The model must still load before `addweppon` runs, as the comment about `swapingravmodel` requires. The .mtl file must still be read only after the .obj produces a mesh. The bullet loop must still run over the same list after the weapons are registered. The existing tests cover what matters: the OBJ quad fan order and the X mirroring, faces before any `usemtl` going into the default submesh, and MTL lines before the first `newmtl` being ignored while a repeated name replaces the earlier entry. These should pass unchanged apart from the method-name strings. The main thing the tests guard against is a name mismatch between the reflection strings and the new method names.